A CPT sounding cannot be saved to a text project file and loaded again today. Other objects in the project already write themselves out as separator-delimited text and read themselves back, but a sounding has no such support. Its header data (name, sample count, units, coordinates, latitude and longitude, exploration type, depths, bearing capacity factor, the cone, friction and pore-pressure extremes, the georeference flag) and all of its log points are lost between sessions. I want a sounding to round-trip through the same text format, including a sounding that has no log points.

The sounding class holds a set of header values and an array of log points, LogPoints, whose elements are SoilLayer2 objects. It also has lookup routines such as FindIndexAtDepth. It has nothing that turns it into text for the project file or rebuilds it from that text. The log point type, SoilLayer2, probably already has a ToString(Separator, Version) and a FromString(Text, Position, Separator, Version) pair, because the code I am about to write relies on them. That makes the missing piece the sounding-level wrapper.

I'll follow the convention the rest of the project appears to use. A ToString overload takes Separator and Version and appends each field followed by the separator. The matching FromString reads fields back in the same order, calling UnitConversions.GetTextToCharNew, which advances Position. Passing Position by reference lets the sounding hand the same cursor to each log point's FromString, so nested objects read in sequence without extra framing. I considered writing only the point count and rebuilding the rest from Number_of_Samples. I rejected that because Number_of_Samples is its own stored field and might not match the array. Writing the array's upper bound explicitly keeps the reader independent of it. The Version parameter is passed through unused for now, so later format changes can branch on it.

The main edge case is an empty or unallocated LogPoints. I write -1 when it is Nothing, or the value of GetUpperBound(0) when it is allocated. On reading, a negative count sets LogPoints to Nothing and exits before ReDim, instead of trying ReDim LogPoints(-1). Otherwise I ReDim to n and create a New SoilLayer2 for each slot before calling FromString, since the elements would otherwise be Nothing. The fields are assigned from strings through implicit conversion, so this depends on numbers formatting and parsing the same way. Booleans such as HasGeoReference and ExplorationTypeCPT, if that is what they are, must also convert back correctly. Locale decimal separators could matter and still need a look, as does how Units converts if it is an enum. The order of fields in the two methods must match exactly. Any mismatch shifts every later value.

Outside this class, the project-level save and load code probably needs to call these methods for each sounding it keeps. A Version bump may also be needed so older files are not misread. I still need to check where the soundings are stored and how the project serializer iterates other objects.

A test should build a sounding with non-default values in every header field and several log points, then call ToString and FromString and compare all fields and each log point. It should also round-trip a sounding with LogPoints = Nothing and confirm it stays Nothing. It should check that Position ends just past the sounding's text, so that a following object in the same string still reads correctly.